The CSharedMemory helpers, like the other native-class helpers, sit inside a project-specific namespace and call string helpers under names that no longer fit the shared layout the rest of the code is moving to. They should live at the global level, next to the native struct declarations, and use the common string accessors, so that everything builds as one consistent unit.

Right now the CSharedMemory code is wrapped in namespace XbtDataRecorder. Its create and open paths pass the mapping name, the CStringA at offset 28, to CreateFileMappingA and OpenFileMappingA through CStringA_GetString. The native struct declarations (CSharedMemory, CPerson, CShip, ATL.CStringA and the others) are being declared at global scope, apart from ATL. Helpers left inside XbtDataRecorder would no longer sit alongside those types, so I am removing the namespace wrapper here as well. The other helper files are getting the same treatment, with CStringW_Assign becoming CopyStringHandle there. I could add using directives or qualify every type instead, but that keeps two scopes alive for what is really one layer.

Here I only swap CStringA_GetString for GetString and drop the wrapper. Offsets, protection flags, and the ERROR_ALREADY_EXISTS (183) check done straight after CreateFileMappingA all stay as they are. I still need to confirm that GetString exists with an ATL.CStringA* overload and that no other caller still refers to XbtDataRecorder. A test should check that create and open still reach the mapping by the same name and that a second create still reports that the mapping already exists.